In UIMainScripts, the private field that rock income is timed against is called deltaTime. It actually holds the ShipControl.TotalTime value at which income was last granted, not a frame delta. The name reads like Unity's Time.deltaTime and suggests per-frame math, which misleads anyone reading or editing RockValueUpdate. Rename it so it says what it holds. Income timing and behaviour must stay exactly the same.

RockValueUpdate compares ShipControl.TotalTime with the stored field. Once at least 1f has passed, it adds income if currRock is below maxRock and updates currRockLabel. It then resets the field to the current TotalTime even when rock is full, so no backlog builds up. Initialization sets the field to ShipControl.TotalTime, and the teardown path that unsubscribes from ShipControl.HandleUpdate sets it to 0f. The field is never a per-frame delta. It is a timestamp of the last payout. Calling it deltaTime hides that and invites someone to add Time.deltaTime to it or treat it as an interval.

The fix is a pure rename to lastIncomeTime across its four uses: the assignment in initialization, the reset in teardown, the comparison, and the baseline update. I considered restructuring into an accumulator that adds elapsed time each tick. That would change the semantics. A large jump in TotalTime currently yields a single payout, and an accumulator could behave differently. So I keep the logic identical and only change the name. The existing comments about once-per-second income and the moving baseline already describe the new name correctly.

The field is private, so nothing outside the class should reference it. Still, I want a project-wide search for any reflection or string-based access to "deltaTime" on this type, and for serialized data keyed by that name. Since the field is private and not marked serializable, it probably has none. A test should confirm that income still arrives once per elapsed second, does not pile up while rock sits at maxRock, and restarts cleanly after teardown and re-initialization.